The chat screen's code for sending images and loading business-to-business chat history is hard to follow. The list of location IDs that keys a conversation has an unclear name. That name is reused for a split string array in the history loop. A byte array is named as if it were an image, and it sits right next to the real `Image` object. There are also casts and date conversions that do nothing. I want the names to say what each value is and the no-op conversions gone, with identical behaviour, so the pairing and filtering logic can be maintained safely.

Here is what the code does today. The toolbar image action handler has three near-identical branches, selected by the subscription check, plus a separate send path. Each of the three branches casts `e.DataItem` to `ToolbarActionDataItem`. It loads the chosen file into `img`, converts it with `Helper.ImageToByteArray` into a variable called `image`, and builds a `ChatCardMessage` stamped with `Convert.ToDateTime(DateTime.UtcNow)`. It adds the card locally and then invokes `SendImageMessage` on the hub with `obj`, the bytes and `fileUrl`. The business chat setup builds a `List<int>` named `chatch` from `fromlocation` and `tolocation` and sorts it ascending. It stores that list in `ViewSendReferal.BussinessPairId` and `CurrentPairId` and passes it to `CallBindBussinessChat`. The history loop then declares another `chatch`, this time a `List<string>`, allocates an empty list and immediately overwrites it with `pair_id.Split('|')`. It compares both parts against `BussinessPairId`.

None of this is wrong in effect; the problem is legibility. `chatch` means nothing, and it names two different kinds of values: a sorted int pair used as a conversation key, and the string parts of a stored `pair_id`. Calling a `byte[]` `image` beside an `Image img` invites someone to pass the wrong one to the hub. `Convert.ToDateTime` on a value that is already a `DateTime` returns that value unchanged, Kind included, so it only adds noise. The cast on `e.DataItem` is probably redundant too, because the event args likely expose `DataItem` already typed as `ToolbarActionDataItem`. I need to confirm that before dropping the cast, since the code won't compile otherwise.

My plan is a pure rename-and-simplify. I'll use `pairId` for the sorted location list, matching the `BussinessPairId` and `CurrentPairId` it feeds. I'll use `pairParts` for the split `pair_id`, declared and assigned in one statement. The bytes become `imageBytes`. I'm deliberately not merging the four duplicated send paths into one helper, even though they beg for it. The branches differ in their guard conditions and in small details such as where `fileUrl` is set, so folding them together is a behavioural refactor that deserves its own review. Renaming in place keeps this change easy to verify.

Edge cases come down to ordering and equality. The sort stays as it is, so locations 7 and 3 still produce [3, 7]. The filter still compares `BussinessPairId[0].ToString()` and `[1].ToString()` against the two split parts in that order, so "3|7" matches. The null check on `BussinessPairId` comes first, so rows stay hidden after it is cleared. The hub argument order of `obj`, bytes and `fileUrl` must stay exactly the same, because the server binds by position.

The same names appear in sibling UI files, so I'm renaming there too for consistency. That covers the referral chat's three-ID key, the incoming-message match against `CurrentPairId`, the image-card send and save handlers, and the office avatar variables. The hub method names and the static fields they share stay untouched. After the edits I'll search the project for any remaining `chatch` to make sure no other site still uses it.

Since behaviour must not change, the tests should pin down observable effects. Sending an image should add one card locally and invoke `SendImageMessage` once with the byte array and the file path, in that order. Its timestamp should still be the UTC value. Opening a business chat for locations 7 and 3 should send [3, 7] to `CallBindBussinessChat`. Only history rows whose `pair_id` is "3|7" should appear, and nothing should appear once `BussinessPairId` is null.